On Mono, the configurator's watched-item wizard does not enable or disable its Back, Next and Finish buttons as the user edits a step, although it does on .NET. The buttons should follow each step's input on both runtimes so users can move through the wizard and finish it.

Today WizardStepControl creates a plain BindingSource whose DataSource is typeof(WatchedItem), and the DataSource setter puts the edited item straight into it. The steps enable their buttons from CurrentItemChanged. .NET's BindingSource raises that event when the current item reports a property change, but Mono's (6.8) never does. So I use a subclass that raises CurrentItemChanged itself on an ItemChanged list change at the current Position, unless the base has already raised it. Step 3's bsChanges needs the same subclass. The item is wrapped in a one-item BindingList<WatchedItem>, because that list turns the item's property notifications into ItemChanged. I also seed a new WatchedItem at construction so the step bindings and the nested sources for Changes and Masks resolve before the wizard hands over the real item. The setter now casts to WatchedItem, so passing any other type will throw. I also stop setting AutoValidate to Disable.

Because steps now load data, and may report button states, before they are shown, the wizard form can no longer drop events from steps that are not current. It keeps the Back and Next state for each step and applies it when that step is shown. A test should run on Mono, edit a field on each step, and check that Next and Finish follow the input, including after stepping back to an earlier step.